The escape and loader tests each create a bundle repository as a fresh directory under the system temp folder, and nothing obviously removes it afterwards. Repeated runs can leave "bundles-" folders behind. The repository should live inside the test's own engine data area, so it stays tied to the test that made it.

Right now `ViewerEndsOn` calls `Directory.CreateTempSubdirectory("bundles-")`, writes a placeholder `viewer_1_Linux.bundle` into it, and hands its path to `Server.Start`. `LoaderTests` does the same in a field initializer and then writes its two bundles in the constructor. Neither place deletes the directory, so each run probably leaves one behind in the system temp folder. `EngineHost.DataFolder` is already the per-test area the engine uses, so I am creating a "repository" folder there with `Directory.CreateDirectory`. I still need to check that `EngineTest` clears that folder on teardown. A custom cleanup step in each test would duplicate that work.

`CreateDirectory` does not fail if the folder already exists, and `File.WriteAllText` and `WriteAllBytes` overwrite existing files. So a leftover repository from an earlier test sharing the same DataFolder would be reused with only the written bundles refreshed, not cause a crash. In `LoaderTests` the field initializer has to move into the constructor, because `DataFolder` is probably only valid once the `EngineTest` base constructor has run. The existing tests should still pass against the new location, and a run should leave no "bundles-" folders in temp.